If the media recorder fails to prepare or start, StartRecording throws but leaves the component believing it is still recording, and the native recorder is never released. A failed start should leave no recording state and no leaked recorder, so callers can retry cleanly.

StartRecording sets _isRecording to true before it creates the MediaRecorder. The existing comment even says the flag stays true if Prepare or Start throws. The recorder is configured and has HandleRecorderOnError attached to its Error event, and then Prepare and Start run with nothing guarding them. If either call throws, the flag is left true and _recorder keeps a half-initialised native object with a live handler. Later stop or start calls then probably act on a recording that never began.

I'll wrap only Prepare and Start in a try/catch. On failure it detaches the Error handler, calls Release on the recorder, resets _isRecording, and rethrows so the caller still sees the original exception. I'd rather rethrow than swallow the exception or return a bool, because that keeps the public signature and lets callers see why the start failed. I'll also reword the comment to match the new behaviour. A test should force Prepare to throw, then check that the exception propagates, that the component no longer reports recording, and that a second StartRecording call can go ahead.